When a miner upgrade is refused, for example because the player has no diamonds, the reply does not carry the team's maximum miner count. The game reads that value from every reply, so a refusal can leave the shown team size wrong. Refused replies should still report the current team size.

Today the refused-upgrade path in the test only checks that `Br.Code` is non-zero. The game, though, reads `TeamMaxMinerCnt` from every `MinerUpgradeResp`, success or not. If the server leaves that field unset on the error path, the client probably falls back to zero and shrinks the team. The likely cause is that the handler fills the field only after a successful upgrade. The server side therefore still needs a look: the team max should be set before any early return, so refusals from missing diamonds or other checks report the real value. Setting it once up front seems better than copying the assignment into each failure branch.

The test should pin this down. After the successful upgrade the count is 2. With `Diamond` set to 0, the refused `MinerUpgradeModel.Request(1, 1, …)` should still report 2 in `TeamMaxMinerCnt` alongside the non-zero code. The reload checks afterward stay as they are, confirming that level 5 and a team count of 2 persist.